The instruction-building class has become hard to read. Some local names are misspelled or mean the opposite of what they do: a label flag called `first` is actually true after the first label. Other locals only copy another value. The stack-size marker is a hard-coded -100000 that has to match the marker OpcodeMap.StackSizeDelta returns, so the two can drift apart without anyone noticing. I want the names to say what they mean and the marker to have a single source of truth. Behaviour must not change: same argument lists, same bracket counts, same text output, same stack deltas.

Right now the class keeps its own private VariableStackSize set to -100000. Its doc comment says it is the marker OpcodeMap.StackSizeDelta returns for opcodes with no fixed stack change. Keeping a second literal means a later edit in one place can silently break the comparison in the other. I'll point the private constant at OpcodeMap.VariableStackSize so there is one definition. That constant has to exist on OpcodeMap with the same value. I still need to check that, or add it alongside, and make sure nothing else compares against the literal.

The other spots are pure renames or simplifications. In AddArgument, `slot` is always equal to `arrlen`, so indexing with `arrlen` directly is the same and drops a variable. In the array-definition helper, `coundOpenBracket` is a misspelling. I'll call it `openBracketCount`. It is still incremented once per '[' and stored as the IntegerValue of the second argument. In the text rendering, `first` starts false and is set true after each label, so it really means "after the first label". I'll rename it to `afterFirst` and cut the comment down to just the output shape, "L1: L2:opcode arg...". I won't change the logic, because the current spacing is the intended format. The neighbouring files get the same treatment: misleading names like `truthModifier`, `bLock`/`aLock` and `throwsCount` become descriptive ones, and a redundant local alias goes away.

Since behaviour must not change, tests should pin the existing output. An instruction with two or more labels should render with a space before each label after the first and none after the final colon. An array definition with several '[' should produce a class argument holding the full string plus an integer argument equal to the bracket count. Adding arguments one by one should keep their order. A check that the private marker still equals the OpcodeMap value, -100000 today, would also help.